Today only the Sent folder has a test proving that scrolling loads the remaining messages exactly once. The inbox, which people use far more, has no such check, so a regression there would pass unnoticed. I want the inbox covered by the same scroll test: the first 20 rows load, then one scroll brings all 25 with no duplicates.

The current test, ScrollingSentLoadsTheRestOnce, sends 25 notes from me to another account. It opens Messages and Sent, expects 20 "Note" rows, then one scroll and expects 25 distinct rows. Nothing checks the inbox in the same way. A separate inbox test would repeat almost all of the setup, so I'll widen this test instead and rename it ScrollingInboxAndSentLoadsTheRestOnce. Inside the existing loop I'll also have the other account mail me a "Got" message, so both folders hold 25 items.

After Tap("Messages") the inbox should show 20 "Got" rows. A scroll should bring the count to 25, all distinct, which catches a page loaded twice. Then the existing Sent steps run again, reusing the rows variable. Filtering by the prefixes "Got " and "Note " keeps each folder's rows apart. The two-digit number formatting keeps every subject unique.